The server install form's code-behind is harder to read than it needs to be, and it produces compiler noise. It uses throwaway names like `oo`, `mL`, `a` and `sqlex` (even for a general exception), fully qualifies types whose namespaces are already imported, and has a catch block that assigns a variable to itself just to silence an unused-variable warning. Please tidy this up so the intent is obvious from the names and the build is cleaner. Installer behaviour must not change: same exits, same messages, same registry handling, same arrow and textbox display.

The form mixes naming styles and carries leftovers that hide what the code does. In the startup path it reads the "admin" registry value into an `object oo`, casts it to string if it is not null, and then writes `userName` back. In `show` the pre-append text length is held in `mL`. The arrow helper and its delegate take a parameter named `a`. The database install wrapper catches any `Exception` but names it `sqlex`. The `NullReferenceException` handler around the registry check declares `aex` only to write `aex = aex;`, which is itself a compiler warning. Several calls are written as `System.Environment.Exit(0)`, `System.Windows.Forms.FolderBrowserDialog` and `System.Windows.Forms.DialogResult.OK`, even though the file already uses `Exception`, `MessageBox` and `DialogResult` unqualified. That means both namespaces are imported.

The goal is readability with zero behaviour change, so I am only renaming and removing dead syntax. For the registry read, I could keep the object and the cast. Holding the result in a `string admin` reads better and drops the cast. Because no other file changes, this only compiles if `Util.ReadRegistryValue` already returns `string`. I need to check that signature first; if it returns object, I keep the cast. The rest of that logic stays as it is: a stored non-null value overwrites `userName`, and `userName` is always written back. That keeps the existing comment true, that the first run's account sticks.

For the empty catch, the right fix is to drop the variable entirely and write `catch(NullReferenceException)`. Keeping the variable and adding a pragma would be worse. The comment explaining why the exception is ignored on Workstation XP stays. The general exception in the database wrapper becomes `ex`, because the catch is not limited to SQL errors. The message passed to `show` is still the exception message plus `this.Text`.

In `show`, `oldLength` makes the existing comment's example easy to check. The length is captured before appending `tx` and "\r\n", and the selection starts there with length `tx.Length`. So "abc\r\n" plus "ok" still selects 5..7. The arrow parameter becomes `step` on both the private `ShowArrow` delegate and `showArrow`. Because they are matched by signature, not by parameter name, the `new ShowArrow(showArrow)` construction and the `BeginInvoke` argument array keep working. I also update the doc comment, which refers to "arrow a", so it does not name a parameter that no longer exists. The described behaviour is unchanged: the cross-thread call still returns before the display updates, and values outside 1–5 still leave all arrows hidden.

Dropping the `System.` and `System.Windows.Forms.` prefixes is safe only if nothing in the namespace shadows `Environment`, `FolderBrowserDialog` or `DialogResult`. Unqualified `DialogResult` is already used elsewhere in the file, and `Exception` resolves, so `System` is imported. I should still compile to confirm that `Environment` does not collide with any local type. I am not touching `clickLocation` beyond the qualification: it still creates a new dialog per click with new folders allowed.

There is little new logic to test, but a few checks guard against accidental changes. The build should have no errors and no longer report the self-assignment warning. A stored "admin" value should still override the default user name and be written back. When the value is missing, the default should be written. Appending to the info box should select exactly the new text. `showArrow(4)` should show Arrow4 and gray steps 1–3 on both direct and invoked calls.